The registry value reader in the local collector keeps a local string variable that is only ever used as a stepping stone before its contents are copied into the result. This makes the code harder to read. Remove the clutter without changing what any value type returns.

In the method that reads a registry value through the StdRegProv management class, `val` starts as an empty string. Only the REG_MULTI_SZ branch and the REG_SZ / REG_EXPAND_SZ / default branch write to it, and each then copies it straight into `strResult`. Nothing else reads `val`, so it adds a name and two extra assignments for no purpose.

I will drop the declaration and assign directly to `strResult` in both branches: `string.Join(" ", strings)` for multi-string values and `outParameters["sValue"].ToString()` otherwise. This is a behavior-neutral cleanup. I leave the other cases, the `ConvertGetValueType` call and the exception handling alone. One edge case is worth pinning down in a test: a null `sValue` still throws in the same place as before. Tests should confirm that multi-string values are still joined with single spaces and that string and expand-string values come back unchanged.